On the thermal printer, receipts never print bold. The reverse-video price band (white on black) never appears, and the left/centre alignment setting has no effect. Stray characters may also show up where those styles should switch on or off. The expected behaviour is that the enlarged lines come out emphasized, the price prints as an inverted band, and alignment follows the configured choice. This matters because thermal text is faint and the price needs to stand out for customers.

The receipt builder writes ESC/POS control sequences into a StringBuilder using C# string literals such as "\x1BE\x01" for emphasis, "\x1DB\x01" for reverse mode, and "\x1Ba\x00" or "\x1Ba\x01" for alignment. In C#, the \x escape is variable-length: it takes one to four hex digits greedily. The command letters E, B and a are themselves hex digits, so "\x1BE" becomes the single character U+01BE instead of ESC followed by 'E'. Likewise "\x1DB" becomes U+01DB and "\x1Ba" becomes U+01BA. The printer therefore never receives the emphasis, reverse or alignment commands, and it receives odd characters in their place. The off sequences "\x1BE\0" and "\x1DB\0" break the same way.

The fix is to write these literals with \u escapes, which always take exactly four hex digits. ESC becomes \u001B, GS becomes \u001D, and the parameter bytes become \u0001 or \u0000, so the following letter stays a separate character. I could instead split the strings, for example "\x1B" + "E", but the fixed-width \u form is clearer and harder to break again. I will leave "\x1D!\x11", "\x1D!\0" and "\x1Bt\x10" as they are, because '!' and 't' are not hex digits and those literals already parse correctly. The same applies to the \0 parameters after the E and B commands: \0 is a fixed single escape and needs no change. Other \x literals in the file probably need the same check.

A test should build a receipt and assert the exact characters emitted. Emphasis on should be 0x1B, 'E', 0x01. Reverse on should be 0x1D, 'B', 0x01. Left alignment should be 0x1B, 'a', 0x00, and centre should be 0x1B, 'a', 0x01. The test should also assert that no character above 0xFF appears in the control sections.